Tidy up some leftover clutter in the main UI code. There is an empty region labelled for multithreading delegates that holds nothing. The hotkey registration code also carries redundant byte casts on its flag constants. Both add noise for anyone reading or maintaining the class, while doing nothing.

Next to the upload delegates (UploadFailedDelegate, UploadCompletedDelegate, UploadStartedDelegate) there is a region named "Multithreading delegates for implementing the update handler interface". It contains nothing, so it only suggests delegates that are not there. I'll delete the region markers entirely rather than moving the neighbouring delegates into it. Those delegates belong to upload handling, and regrouping them is outside this cleanup.

In the hotkey setup, each flag is declared as a byte and initialised with an explicit (byte) cast on a small hex literal. C# converts a constant int into a byte implicitly when the value fits, and 0x1, 0x2, 0x4 and 0x8 all fit. The mask line already relies on this, since it assigns 0x0 with no cast. Dropping the casts leaves the values and the bit-per-hotkey scheme unchanged. Nothing else references these locals differently, so no behaviour changes and no new test is needed beyond the build passing.